The shared HttpClient is created lazily and assigned to the shared field before its timeout and Accept-Encoding headers are configured. A caller on another thread could get a client whose timeout or compression headers are not yet set, or whose header collection is still being changed. Every caller should only ever receive a fully configured client.

Right now the getter assigns the new HttpClient straight to `_clientInstance`, then sets `Timeout` to `Timeout.InfiniteTimeSpan` and adds the "deflate" and "gzip" Accept-Encoding values. That null check probably sits inside a lock, with an unlocked null check outside it. If so, a thread that skips the lock can see a non-null `_clientInstance` while the creating thread is still setting it up. That thread could send requests before the headers are in place, or read `DefaultRequestHeaders` while it is being modified, which that collection does not support. So the field should only become non-null once the client is fully built.

My plan is to build and configure the client in a local variable and publish it last with `Volatile.Write`, so the setup writes come before the reference becomes visible. Switching to `Lazy<T>` or marking the field volatile would also work, but they change the field's declaration and every read of it. Publishing once at the end keeps the existing locking pattern. The return of `_clientInstance` stays as it is. A test can start many threads that fetch the client at the same time and check that they all get the same instance, each with an infinite timeout and both encodings present. Such a test is unlikely to catch the old race reliably.